The AI strategy setup in the Battle gameplay labels its strategic options as Buy, Build and Plan. The names say little about what the AI will actually do, and "Plan" is the worst: it is only ever paired with buildings, such as the castle, main camp, cottages and towers, and it means upgrading a building that already exists. Now that item upgrade levels are being tracked more explicitly, this vagueness makes it hard to read or tune the strategies. The options should be renamed so that each one plainly says "recruit a warrior", "construct a building" or "upgrade a building". Every strategy weight must stay exactly as it is.

The Battle class builds the AI's mastermind for two sides. One side uses knights, mercenaries, paladins, cottages, guard towers, temples, cannon towers and the castle. The other uses goblins, orcs, mutants, slaughterhouses, scout towers, slaves' cages, poison towers and the main camp. For each side there are attack, defence, war and default strategies. Each strategy calls AddOption with an EStrategicOption, an EMarketplaceItem and a list of float weights. In every call, Buy goes with a Warrior_ item and Build goes with a Building_ item. Plan also goes only with Building_ items, including Building_Castle and Building_MainCamp, which are single structures the AI would only ever improve and never place again. So the three values already mean recruit, construct and upgrade. The names just do not say so.

The need is clarity, not a change in behaviour. Upgrades are becoming a more concrete idea in the project. There is now a per-item record of availability and of each stat's upgrade level. Alongside that, a value called Plan is misleading, because someone reading the strategy tables cannot tell that it leads to an upgrade. Buy and Build are also close enough that they invite mix-ups when more options are added.

One alternative is to keep the old names and add comments at the enum. Another is to split AddOption into per-kind helpers. Comments would not help at the many call sites, where the name is all a reader sees. Separate helpers would change the shape of the strategy API for no real gain. Renaming the enum values to RecruitWarrior, ConstructBuilding and UpgradeBuilding keeps the same pairing and the same call shape, and it makes each line self-describing. In this file it is a mechanical rename: Buy becomes RecruitWarrior, Build becomes ConstructBuilding and Plan becomes UpgradeBuilding. The items, the bCanBuy and bCanBuild guards and every weight list stay exactly as they are.

The enum definition itself has to change, and so does every place that reads these values. That probably includes the code that carries out a chosen strategic option, and any switch that maps an option to a marketplace purchase or an upgrade. I still need to check those places. I also need to check whether anything stores these values by name, for example in saved games, level data or debug text. A rename would break lookups done by name. Values stored as integers only stay valid if the declaration order is kept, so I will keep the order of the enum members unchanged.

There are few edge cases because the weights do not move. A few weight lists hold a single entry, such as the castle and main camp upgrades and the cannon tower upgrade. Others end in 0.0f, as in the defence and war paladin and mutant options and several defence building options. Those lists need to stay byte-for-byte the same, so the AI's preferences do not shift as a side effect of the rename.

A test should build the mastermind for each side with all the bCan flags set. It should then check that every strategy holds the same item, weight-list pairs as before. Warrior items should be tagged RecruitWarrior. Building items should be tagged either ConstructBuilding or UpgradeBuilding, matching where Build and Plan were used before. A second check should confirm that choosing an UpgradeBuilding option still goes down the upgrade path and does not place a new building.